The program's own log lives in a private static field that starts as null, and nothing creates or exposes it. Other code needs one shared program-wide log, created only when first used and honouring the LogDebugMessages setting, without pulling in the WPF plug-in layer.

Today the class keeps `_rotatingLog` as a private static field set to null, and its constructor does nothing. So there is no program-wide log that services or windows can write to. Each place that wants logging would have to build its own `RotatingLog`, the way the device service builds its "DriverLog". I want one public static accessor that creates the log on first access, named "MainLog" and using `Properties.Settings.Default.LogDebugMessages`, and then keeps returning that same instance. Lazy creation matters here. A static initializer or eager setup would create the log as soon as the type is touched, including in test hosts that never log.

The `??=`-style check is not atomic, so two threads hitting it first at the same moment could each build a log. That needs a look, perhaps with `Lazy<T>` or a lock. While I'm in the file, the `CALVENIA.HomeBase.Plugins` and `Plugins.WPF` usings look unused and can go, which keeps this class away from the WPF plug-in layer. A test should check that repeated access returns the same instance.